When a user turns Paperless Billing on, the app records the setting as on before the server has answered. If the request then fails (server down, network error), the user sees the error alert, but the stored setting stays "true". The next visit to the screen shows paperless as on when it never took effect. A failed request should leave the stored flag as it was.

Right now, switching Paperless on removes the "Paperless…" key from Application.Current.Properties and adds it again as "true". It then sets the SoapAction to "setAccountPaperless" and fires ATSCallSelection without awaiting it. If the reply says no, the value is overwritten with "false". If the call throws, though, the catch block only hides popupActivityView and activityIndicator and shows the alert, so the optimistic "true" is left in place. I could delay the write until a success reply comes back. But other code may read the flag while the call is in flight, and the existing comment about the un-awaited call shows the optimistic write is deliberate. Capturing the previous value is the smaller fix.

So I'll keep the prior string in a field just before the "true" goes in. In the catch, if that field is set, I'll write it back under "Paperless" + ATSID1 and call SavePropertiesAsync. A null check covers failures on calls that never touched the flag, though a value left over from an earlier switch could probably still be restored, which needs a look. I'm assuming the Key used when writing "true" is the same "Paperless" + ATSID1 key. The test should switch on and then off so the stored value is "false", point AppUrl at a failing endpoint, and switch on again. It should then assert the problem alert, that the stored value is still "false", and that the user ends up back on MenuPage/Messaging.